The logging calls in the stock transfer form, and in several other forms and services, wrap every message in an explicit cast to object, sometimes with an extra pair of parentheses around a string concatenation. A few plain type casts and one control comparison carry the same needless detour through object. This makes the error handling noisy and hard to scan, and it hides what is actually being logged. I want these calls to read as ordinary message-plus-exception logging, with no change to what gets logged, when, or at what level.

In StockTransferForm every catch block calls logger.Error with a message from StringDecoder.GetString cast to object, passing the caught exception as the second argument. Where a message is built from a decoded prefix plus runtime text, such as the scan error message or releaseBy, the whole concatenation is wrapped in parentheses so the cast applies to the finished string. The same pattern runs through NumericInputParser, the logging helpers in WelraVex, DecoderService and MainForm4, across the Debug, Warn and Error calls.

The casts carry no meaning. The logger's methods probably take an object message, as a log4net-style ILog does, so a string already converts implicitly to that parameter. Dropping the cast leaves the argument as string, and the compiler picks the same method. The one thing I need to confirm before touching anything is that the logger type has no string-typed overload of Debug, Warn or Error. If it did, removing the cast would silently route calls to a different method, possibly one that formats the text. If only the object overloads exist, the compiled calls stay the same.

The concatenated cases need a little care with precedence. With the cast gone, the outer parentheses are no longer needed. The argument becomes decoded prefix plus message, or prefix plus releaseBy, and concatenation binds inside the argument exactly as it did inside the parentheses. I keep every string id and every variable the same, so the log text does not change. I leave the MessageBox.Show calls next to them alone, and the control flow around them too: the early returns after a non-empty message, the flag2 && !flag branch, and result = false.

MainForm4 has casts of a slightly different kind. After an is check, activePanel is cast to IKompletacjaView through object, and obj is cast to OperatorRowWS or WylogowanieRowWS the same way. A direct cast is enough, because the is test already guarantees the type. The comparison activePanel != (object)mainMenu needs more thought. With the cast it is a plain reference comparison. Without it, C# would use a user-defined != operator if either type declares one. For Windows Forms controls that is very unlikely, but I want to check the declared types of activePanel and mainMenu. If something odd is there, I keep a reference comparison.

I am not taking the broader route of adding a thin wrapper around the logger or changing the message format. That would touch behaviour and log output, and the goal here is purely readability. The smallest edit is to remove the casts and leave everything else as it is. Because the pattern spans several files, I apply the same treatment to each call site that still carries a cast, so the codebase ends up consistent rather than half-cleaned.

There is no new behaviour for a test to assert. What matters is that nothing changes. The project should build cleanly. A scan that returns an error message should still log the same prefixed text at Error level and show the same box. A thrown exception in these handlers should still be logged together with the exception object. In MainForm4, a scan of a code that is neither an operator nor a logout card, with a non-kompletacja panel active that is not the main menu, should still show the login-required message. If there are logger tests or a captured appender, comparing log output before and after for one concatenated message and one exception path would pin this down.